The custom toolbar renderer creates a new solid brush every time it paints a button or drop-down button background, and it never releases that brush. Each repaint leaves a GDI brush behind until the finalizer gets to it, and toolbars repaint often, on hover, press and menu open. Over a long session this can build up GDI handle usage. The background painting should release its brushes right away, with no visible change to the colours used for each button state.

The renderer paints two kinds of toolbar item. For a plain button it checks Pressed, then Selected, and otherwise uses the normal colour. For a drop-down button it checks Pressed or DropDown.Visible, then Selected, and otherwise uses the normal colour. In every branch it calls FillRectangle with a brush it creates inline from UIHelper.选中背景 or UIHelper.正常按钮, and no branch disposes the brush. The existing comment already admits that each repaint leaves a brush for the finalizer. Finalization is not deterministic, so under frequent hover repaints these handles can pile up faster than they are collected.

The smallest fix is to wrap each creation in a using statement so the brush is disposed once the rectangle is filled, and to drop the now-stale comment. I could cache brushes as fields, but the colours come from UIHelper and may change, for example with theming, so a cached brush would need invalidating and the renderer would need to own and dispose it. A short-lived using is simpler and costs little. The colour chosen for each state stays the same, so nothing visible should change. The else paths outside these hunks should probably be checked for the same pattern. A test can't easily observe finalizer timing, but it could repeatedly render buttons in each state and check that the process's GDI object count stays flat. It should also confirm that pressed, selected and normal states still fill with the expected colours.